Creating a consolidated reception account document means callers have to send a list of reception-id wrapper objects. Every date, the creator and the register date are required too. Callers should be able to pass plain integer reception ids and leave the dates and the creator out, so that defaults or derived values can apply.

Right now CreateConsolidatedReceptionAccountDocumentDto exposes ReceptionIds as a List of BankTransactionReceptionId, and From, UpTo, CreatorId and RegisterDate as non-nullable values. A client therefore has to build wrapper objects just to name receptions. It also cannot signal "not provided" for the dates or the creator. An omitted field binds to DateTime's default or 0, which then gets mistaken for a real value. I am switching ReceptionIds to an int array, since the ids are all that matter here, and making From, UpTo, CreatorId and RegisterDate nullable. I prefer that to keeping non-nullable fields with sentinel checks. FinancialYearId is already an int?, and this matches it. The same move shows up elsewhere: AccountId on AddAccountDocumentDto becomes an int?.

The service that consumes this DTO will probably need to change. It has to map the int array instead of reading wrapper objects, and it has to handle null dates, a null creator and a null register date explicitly, either with defaults or with validation errors. A null or empty ReceptionIds still needs a decision. Tests should cover binding a plain int array and requests that omit the optional fields. They should also check that a null RegisterDate or CreatorId gets a defined outcome and not a default DateTime or 0.